The HRSFX063000 close-lot control does not line up with the shared code the other HRSFX order screens now use. It imports the old Log and Modules namespaces, and it passes MessageBoxIcon.Warning into CommonUtility.ShowMessage for closing-lot validation errors. Its warnings should be shown the same way as on the sibling screens.

At present the closing-lot validation has two checks. One handles closingLotNum <= 0 (PleaseInputClosingLot) and the other handles closingLotNum > remainLot (PleaseInputClosingLot2). Each one calls CommonUtility.ShowMessage with MessageBoxIcon.Warning as its second argument. The sibling controls for 061000 now call ShowMessage(caption, null, message, parent) for the same kind of input error, so this control is the odd one out. The file also pulls in Penguin.AppCode.Common.Log and Common.Modules. This code does not seem to need them any more, and they probably belong to the layout being retired.

I will pass null in both calls so ShowMessage picks its own default, as in the other controls. I will also drop the two old usings and add an alias, ColorThemeSetting, that points at Penguin.AppCode.ThemeManager. Any ColorThemeSetting references elsewhere in the file then still resolve without my touching them. That matches how the 023000 form now points at ThemeManager.Instance(). I still need to confirm nothing else in the file relies on the removed namespaces. A test should check that both invalid-lot paths still return false and show the localized message.